The SFSword script has cryptic field and local names that hide what they hold. m_quater is the sword's default rotation, and cash is the vertical bob offset. Anyone reading or changing the hover and reset logic has to puzzle out what these names mean. The names should describe their purpose, and behaviour should not change at all.

In SFSword, Start sets m_quater to a Z rotation of 250 degrees and applies it. TurnBack resets stage to 0 and reapplies m_quater. So this field is really the sword's resting orientation, and I'll call it m_restRotation. In the hover code, the local named cash is half of Mathf.Cos(angle). It is used as a vertical offset that tempPos.y lerps toward, which makes it a bob amount, so bob is the honest name. This is a pure rename. The values, the Lerp call and the order of operations stay exactly as they are.

I'm keeping it to a rename rather than also restructuring the bob math. I don't want any change in feel slipping in. The same naming cleanup is going into Shoot, where angin holds the Atan2 result in radians before it is converted to degrees. m_quater is private, so nothing outside the class should reference it, though a quick search is still worthwhile. A test isn't strictly needed. At most, a play-mode check can confirm the sword still starts at 250 degrees Z and returns there after TurnBack.